The loop-control flag in the report export routine, the one that keeps producing PDF output until every file or fleet is done, is misspelled as "goHead". The name is confusing to read and maintain. It should be spelled correctly, and the export behaviour must stay exactly as it is.

The export method declares a local boolean, goHead, and sets it to true. The while loop that builds each output file runs while that flag holds. The flag is cleared in two places. One is the if block, taken when fileSplit is noSplit. It is also taken when splitting byFleet and the pre-incremented fleetPos reaches the end of accFleets. The other is the catch block, so any exception in that check ends the loop. The name is a misspelling of "goAhead", and a reader can easily take it for something about a header, especially with a PdfPTable named header declared nearby.

The fix is a plain rename to goAhead at the declaration, the while condition, and both assignments to false. It is a method-local variable, so nothing outside the method can refer to it. I still want to search the method for any other use so no reference is missed and the build stays clean. No logic changes: the condition with ++fleetPos and the catch stay untouched. Existing export behaviour, one file for noSplit and one per fleet for byFleet, should come out identical.